The chainsaw Bundy's foot grounding and foot IK, the finisher presentation, the press-up throw carry position and runtime performance timing all have no entries in the fixed settings class, so the AI code has no values to read for them. These are meant to be fixed values, not user config. Give each one a fixed value with a sensible default. Foot grounding, IK with slope alignment, and the real-player finisher and identity overlay paths should be on. Performance timing should be off. The victim proxy should keep its authored 1.75 scale.

The settings class holds fields of type FixedSetting<T>, grouped by concern, and the constructor fills each one with FixedSetting.Of(value). The last group today is the Bundy voice distance settings. After that the class holds only the change counter, which is bumped by SettingChanged events on the shared ConfigFile. Nothing in the class covers foot planting, finisher presentation, the press-up throw carry anchor or performance diagnostics. The reworked BundyAIBase pieces will probably want those values, likely through its CachedConfigSnapshot, which is keyed on a config version. So the fields have to exist with stable defaults.

I'll follow the pattern the class already uses rather than binding new ConfigFile entries. These values are tuning constants, not player-facing choices, and FixedSetting keeps them out of the config file. It also keeps the access the same as every other setting in the class. Because FixedSetting values never change, the new fields won't bump the change counter. A snapshot built from them stays valid until some real setting changes.

The new group goes after the voice settings and gets a comment header. It holds the following:
- Foot grounding, foot IK and slope alignment, all on. The IK max lift is 0.45.
- Presentation mode 0, which is the cloned-player presentation. A comment notes that the victim proxy keeps its authored 1.75 scale, and the proxy scale setting is 1.75.
- The experimental real-player finisher and identity overlay flags, both true.
- The press-up throw carry anchor offset as separate X, Y and Z floats: 0, 0.32 and 0.38. Separate floats keep it in line with the other scalar settings instead of a Vector3.
- Runtime performance timing, off. Its report interval is 10 seconds and its slow-call threshold is 2 milliseconds.

Presentation mode is an int, so its consumers still need to handle values other than 0 sensibly. I still need to check those consumers.

A test should build the settings object and check that each new field returns exactly these defaults. It should confirm that the timing flag is false by default. It should also confirm that creating the object does not change the change counter because of the new fields.